A lobby zombie that wakes up before it ever rolls past the pick height keeps its raised sorting order, so it stays drawn above the other zombies for good. Every zombie should return to its normal drawing order once it has woken, wherever it lands.

On Enter, ZombieStateLobby_Create raises the zombie's SortingGroup sortingOrder by 2 so it draws over the others while it rolls in. The comment says this is undone once it passes the pick height. When it wakes, the state stops the motion, resets rotation, plays "WakeUp" and enables ZomCollider. Nothing on the wake path lowers the sorting order. So a zombie that settles below the pick height keeps the +2 forever and renders on top of its neighbours.

I'll undo the +2 on the wake path too. I must not subtract twice for a zombie that already crossed the height. The collider state looks like the marker: the wake code still finds it disabled only if the pick-height path never ran. That path probably enables the collider when it lowers the order, but I need to confirm it. So I'll check ZomCollider.enabled before enabling it, and subtract 2 only if it was still off. That avoids adding a separate flag. I'll also extend the Enter comment. A test should cover both paths: a zombie that wakes below the pick height, and one that passes it first. Both should end at their original sortingOrder.